When the in-game profiler is turned off, pressing Escape still opens its view. After turning it off and back on, the logger stays off. A disabled profiler should ignore Escape, and re-enabling it should bring logging back, so that toggling fully reverses itself.

In Update, ShowView runs on any Escape key press, whatever m_IsEnabled says. So a disabled profiler can still pop its UI up. Gating that check on m_IsEnabled fixes it and keeps everything else in Update the same. In EnabledProfiler, passing false calls XProfilerLoggerPage.DisabledLogger. Passing true never turns the logger back on, so logging stays dead after one off/on cycle.

I want the logger turned back on only when the state actually goes from disabled to enabled. So I record the previous m_IsEnabled before overwriting it and call XProfilerLoggerPage.EnableLogger only when it was false. Calling it on every true would re-enable redundantly when EnabledProfiler(true) repeats. That could double-register a log hook, depending on how EnableLogger is written, which still needs a look. One edge case also needs a look: if m_IsEnabled starts out false and the first call passes true, EnableLogger runs then. It has to tolerate the logger already being active from startup. Tests should check that Escape does nothing while disabled, that logging resumes after off then on, and that repeated enables don't stack.